The class that writes DrawingML for shapes, pictures and charts during xlsx saving is named NullProcessor. The name suggests it does nothing, which misleads anyone reading the save path. It should carry a name that says it writes DrawingML, with no change in behaviour.

Today this writer class holds a readonly NullProcessor field, built in its constructor from the writer, excelFile and workbook. Other code calls NullProcessor's static helpers: VisitImport to map an image type to an extension, Deactivate and RunRedo to build image names and paths, LoadDefault, HasWildcards, MaskAvg and ChartOf. Geometry export and one other caller also construct NullProcessor directly. None of that is null handling. It emits DrawingML, so the name hides what the class does. I'll rename the type to TDrawingMLWriter, which also matches the T-prefix convention of TOpenXmlWriter and TShapeFill.

This is a pure rename. The field keeps its current name, the constructor arguments stay the same, and every static call keeps its method name. Only the type reference changes. The class declaration and every caller must change together or the build breaks, so I'll search the whole project for leftover NullProcessor references, including files not yet looked at. Tests shouldn't need new assertions. Existing save round-trips for images, fills and charts should produce identical xlsx output, which pins the rename down as behaviour-neutral.